The template tests that load metas (the vCenter plugin, Proxmox guest OS and Tin trial runs) skip themselves through an attribute of their own, with its own hard-coded list of the fragments the fragment processor reads. The test project probably already guards fragment-dependent tests elsewhere. I want one shared guard, so the lists cannot drift and a missing fragment skips every such test the same way.

Today MetaFactAttribute sits in this file beside the WinEngine depot-run helper. It derives from FactAttribute, and its constructor asks Resources.ResourceManager.GetString for each of twelve names. Those run from ClusterVD_fragment to SmpStorageArray_fragment. If any come back null, it sets Skip to a message that lists them. The list is private to this file, which is why I think it duplicates the guard the GuestOs tests already use. Adding a new fragment would then mean editing two places.

I'll delete the attribute rather than keep it and make it reuse the other list, because a second name for the same skip adds nothing. Its removal also drops this file's only need for the EvveVex.SmartDeployment.Templates using. The callers in the VCP, Proxmox and Tin test files switch to NeedsFragmentsFact and import EvveVex.SmartDeployment.Tests.GuestOs. I still need to check that NeedsFragmentsFact covers every one of the twelve fragments, the Smp and HostIntegration ones included. Otherwise these facts would run and fail when a resource is missing, instead of being skipped. A test should pin that down: with all fragments present the facts run, and with any one absent they report a skip.